The lobby's main menu controller keeps a list of every ship row it builds, but nothing ever reads that list. It only holds references and adds noise. The same is true of a stored bullet count on the lobby ship. Remove this dead state so the menu code is easier to follow.

In UIMainMenuController, AddRows instantiates an ElementShip for each index. It activates the element, calls SetInfo and SetBtnSelect, and then appends it to the private listElement. Within this class nothing iterates, clears or queries that list. It grows with every call and keeps references to the rows, which probably just live under their content parents anyway. Once the field goes, the System.Collections.Generic using has nothing else to serve, so I drop it as well. I still need to check the rest of the project in case some partial or reflection-based code reaches for listElement.

The companion cleanup is in ShipLobby. SetAoe writes the protected aoe field, and I find no reader of it there. I keep SetAoe as an empty virtual so subclasses whose gun takes a bullet count can override it. I also document that intent, and I need to check that no subclass reads aoe. There is no behaviour to test here. A smoke check should confirm that the rows still appear and that the select buttons toggle as before.